If a skill animation gets cut short after its damage kicks in, for example because the hero takes a hit partway through, the hero can be left with permanently raised damage. The skill bonus should apply only to the strikes of that skill. Whether or not the animation finishes, the hero's base damage afterwards should be exactly what it was before the skill was used.

Right now GetSkill1Damage and GetSkill2Damage (and EnableSkill3 for the third skill) add the skill's bonus from heroStaff straight onto the hero's damage field and copy the result into alternativeDamage. The matching DisableSkill1/2/3 then subtract it again. The comment already says the design needs the animation to fire both events. When a hit interrupts the animation, the disable event never runs and damage stays inflated. That is probably why other code that builds on the hero's damage sees odd values later.

I won't mutate damage at all. GetSkill1Damage, GetSkill2Damage and EnableSkill3 will set alternativeDamage to damage plus that skill's bonus, and each disable event will just set alternativeDamage back to damage. That way a missed disable can only leave a stale per-hit value, never a raised base. I'm not trying to make the add/subtract pair more robust, for example by resetting the bonus on interrupt, because that depends on every interrupt path knowing about the skill. Keeping the bonus local is simpler. One thing to check is how alternativeDamage is consumed together with isStrikeHit, so a stale value isn't reused by a later normal attack. A test should trigger skill 1, apply damage to the player mid-animation, run on, and assert that hero.Damage is unchanged.